The web pages still reference the core library under its old namespace, syveVia_Core. That library now goes by iSherp_Core. Every page has to point at the new namespace so the site builds against the renamed library, and pages like the AR customer age analysis report keep working.

This AR page imports syveVia_Core, syveVia_Core.GL and syveVia_Core.AP at the top. In the customer age analysis method it also declares the report business object with the fully qualified type syveVia_Core.AR.Reports.MainReports.IBLCustomerAgeAnalysis, then assigns it a GLSetup.AR.Reports.MainReports.CustomerAgeAnalysis_BL. Once the core library's namespace is iSherp_Core, every one of those references breaks. So I need to change the using directives and also any fully qualified names inline. Inline ones are easy to miss if I only fix the imports.

The GLSetup, GLDataLayer and alroRex namespaces are not part of the rename, so I leave them alone. The same edit has to go into the other AP, AR and ARPROCESS pages, including inline uses like syveVia_Core.IEnvelope and Envelope. I'll probably use a project-wide search for "syveVia_Core" to catch every file. There is no behaviour change to test. The check is that the solution compiles and the search finds no leftover references.